In the customizable masks dialog, the private No and Yes handlers raise Completed with redundant noise: an explicit cast of this to object and a result wrapped explicitly as a nullable bool. This clutters simple code. The handlers should read plainly while raising the same event with the same values.

Today No and Yes check that Completed is not null, then call Invoke with (object) this and a new DialogResultEventArgs built from new bool?(false) or new bool?(true). Both pieces are redundant. Passing this already converts implicitly to the sender parameter, which is probably object. A plain bool literal converts implicitly to bool?, assuming the DialogResultEventArgs constructor takes a nullable bool, which still needs a quick look. So the explicit forms add nothing but noise.

I want the plain forms: this as the sender and the literals false and true. The null check and the Invoke call stay as they are, so behaviour does not change. I am leaving the null-check pattern alone and not switching to the ?. operator, to keep this a tidy-up only. I should confirm that no other constructor overload could make a bare bool bind differently. A test would check that No raises Completed with a false result, Yes with a true result, and that the sender is the dialog.